The CLP writer produces correct files, but its code is hard to follow. The one-shot guard is called `m_bFlag`, the saved positions that later receive section addresses and lengths are `startPosition2`, `startPosition3` and similar, the count returned from the EP-map writers is named as if it were a size, and the packed PTS value is `tmp64bit22pts`. Readers have to trace each variable to learn what it holds. I want names that say what each value means, and I want redundant casts and throwaway locals gone. The bytes written must stay exactly the same.

WriteCLP writes the "CLPI" and "0088" headers, then three zero uint placeholders. After WriteClipInfo, WriteSequenceInfo and WriteFundamentalGrainInfo it jumps back and fills each placeholder with the current stream position. The saved positions are called startPosition, startPosition2 and startPosition3. The neighbouring comments say which section address each slot holds, so I name them posSequenceInfoAddress, posGrainInfoAddress and posCPIAddress. WriteClipInfo runs first and the first slot is filled with the position right after it, which is where sequence info begins. The new names therefore match the values written.

The same back-patching pattern shows up inside the stream info, system-control and CPI writers. Each one saves startPosition for the length field and a second position just after it, then writes the difference between the end position and that second position. The second position has names like startPosition1 or startPosition2, which makes it look like another field start. It is really where the counted region begins, so I call it internalPosition everywhere. I keep startPosition as it is, since it already means the length field's location. m_bFlag becomes m_bWritable. The constructor sets it to true and it is cleared after a successful write, so the new name describes what it guards.

In WriteEpMap, the comment already says the first patched value is a number of entries and not a byte size, yet the variable is iEpMapForOneStreamSize. I rename it numberOfEntries. Inside the per-stream writers, tmp64bit22pts holds the PTS fields OR-ed into one 48-bit value, so it becomes packedPts. bFlg controls whether an entry is compared with the previous one and is true only before the first entry, so it becomes bFirstEntry. The loop variable epMapForOneStream walks single EP entries, not whole maps, so it becomes epEntry. ptsPathElement holds the /MarkDescription node and gets that name.

I also remove some noise. The (Stream) cast on the FileStream passed to BinaryWriter does nothing. The (uint) cast on RPN_EP_start does nothing because the variable is already uint. The atcCol and xnl locals are used once, so I iterate over Attributes and ChildNodes directly. Dropping the (ushort) cast on the CPI_type literal needs care. If To16bitsByteArray takes only a ushort, the constant 1 converts implicitly and the result is the same. If CStaticMethods has another overload, such as one taking int, overload resolution could pick it and change the bytes. I still need to check that helper's signatures before relying on this.

Nothing else calls these private names, so the change stays inside this class. I leave the write order, the patched values, the exception paths and the existing limits untouched, including the byte-sized stream count. None of that is the subject of this change.

A test has to show that the output is byte-for-byte the same as before. The best way is to write CLP files from a few representative clip and mark XML inputs and compare them with files written before the rename. The inputs should cover one video stream, a subtitle stream, and an entry that is a chapter mark, so that bit 47 is set in packedPts. The test should also confirm that a second WriteCLP call on the same object still returns false.